The payment tabs in the claims flow (bank details and credit card) break when the user switches between them. ViewPager2 removes a page's fragment and later asks the adapter for that page again. At the moment the adapter returns the same fragment instance it built up front, and it is not a fresh page. The adapter should produce a usable page each time one is requested. The pages should still share the view models passed in by the host.

Right now CardPagerAdapter builds a BankDetailsFragment and a CreditCardFragment once in its constructor. CreateFragment returns those same two objects for positions 0 and 1. FragmentStateAdapter expects CreateFragment to give a new fragment each call, because it destroys the fragment of a page that scrolls out of range. When that page is needed again it calls CreateFragment, and getting back the removed instance is what goes wrong on tab switches. The fix is to keep only the DirectDebitViewModel and CreditCardViewModel2 as fields and construct a new fragment on them inside CreateFragment. That keeps the sharing of view models the constructor comment describes, so any state held in the view model survives a page rebuild. Caching fragments lazily would repeat the same mistake.

The position 2 case (a plain Fragment) and the null default stay as they are. PaymentPagerAdapter has the identical pattern and needs the same treatment, including its summary doc comment. A test should call CreateFragment twice for position 0 and twice for 1 and assert the results are not the same object. Passing null view models should be enough, since the constructors just hold them.